The test for previewing a locked chart does not check the one thing that makes a preview a preview: that play stops at 30 seconds. It runs for the shorter of the preview limit and the chart length, on the assumption that the sample charts are under 30 seconds. So a broken cutoff would still pass. It also only checks that the EASY slot of song 2 stays locked. The test should pick a locked chart that runs past 30 seconds, show that play is still going just before the limit and has stopped just after it, and confirm that no record or unlock is saved.

Right now the test opens single mode and clicks song 2. It waits for the unlock popup, starts the preview, and runs the engine for Math.Min(PlayInfo.previewTime, noteTrack.playTime) + 1 seconds. Then it asserts that the note manager has stopped. With a short chart, the stop comes from the chart ending, not from the preview limit. Nothing here proves the preview is cut at previewTime. After that it waits for the result screen's m_rankComplete and checks IsLock(2, 0).

I need a chart longer than 30 seconds. Song 2's EXTREME chart lasts 34, so I move the difficulty there. I call OnButtonEasy, OnButtonNormal and OnButtonHard in turn, which probably cycles the selection up to EXTREME; I should confirm that. Then I assert IsLock(2, 3) before clicking, so the popup really is the locked path. Once play starts, I assert that playTime is greater than previewTime, so the test can never fall back to the weak form without failing.

A 30-second run carries a risk: with no input, every note misses and the player may die. That would stop play early for the wrong reason. Turning on SetToolAuto(true) hits every note, as the chart tool's auto play does, so the player survives and only the preview limit can end play. Next I run to previewTime - 1 and assert that play is still on, then run 1.5 more seconds and assert it has stopped. This brackets the cutoff tightly enough to tell 30 s apart from the 34 s end of the chart.

For "saves nothing", I wait for the UIResultSingle object to exist, since that is the point where a normal play would save. I use FindObjectOfType rather than the active-and-rank-complete check, because with auto play the rank animation may behave differently. I'm inferring that; it still needs a look. I then step two more seconds so any save request has time to land. After that I check IsLock(2, 3) again, and finally the server records through getRecordAll.